Three things misbehave in battle. Excalibur and the Hadez Scythe are meant to follow the held pointer and settle on it, but they don't stay where the pointer is held. Caps slides with nothing to slow it, so its speed isn't bounded, and a freeze doesn't bring it to rest. Genesis and Deuteronomy play fixed-length animations, so Genesis does not last as long as the spell's duration stat says, unlike Revelation. Pointer weapons should hold their place, Caps should slide at a bounded speed and stop when frozen, and Genesis should last its duration stat.

Today the prefab builder gives Excalibur and the Hadez Scythe the same shot as every other weapon, `Projectile<T>(true)`, with a `FloatingProjectile` or `LevitationProjectile` on it. Caps gets a bare `Rigidbody2D` with no drag, and that body is handed to `EnemySlideToAttackState` as "rigid". Genesis and the Deuteronomy rays get `AnimationClip`s with fixed lengths of 1f and 0.2f. Their begin and destroy events sit at the start and end of those clips.

The two pointer weapons come from the generic projectile setup, so they probably fly at an ordinary shot's speed. For something that chases the held pointer every step, that speed most likely carries it past the target and sets it swinging around the point instead of coming to rest. The current Excalibur test only checks the nearest distance ever reached, so a sword that passes through the point and keeps going still passes it. I want a dedicated builder for these following shots. It still starts from `Projectile<T>(true)` and then lowers `shotSpeed` to 5f, slow enough to settle on the pointer. Both weapons use it, and every other weapon keeps its existing shot. I prefer this to changing the projectile classes themselves, because the speed is a property of the prefab, and the other weapons should not be touched.

Caps moves by impulses from its Move clip, and with zero drag those impulses probably add up with nothing to remove them. That would leave its speed unbounded and keep it drifting while frozen. Setting "drag" to 1.5f on the body as it is added damps each slide, so its speed levels off and it slows to a stop once no new impulses come. That is a one-line change at the place the body is created. The slide state's logic can stay as it is.

For Genesis and the Deuteronomy rays I want the animator state to play at a speed set from the spell's duration, not at a fixed length. A small helper sets `speedParameter` on the clip to "1.0/Duration", so the clip's events stretch with whatever duration the spell animation feeds in. I assume `StandIn.Set` hands back the clip so the helper can wrap the constructor inline; that is how it reads, but I still need to check. The `genesisBegin` and `genesisEnd` clips on `DeuteronomySpellAnim` stay fixed.

Deuteronomy is the awkward case. It seems to read its duration when it is enabled, before the spell applies its stats. So it lasts its default duration plus its begin and end clips, not the duration stat. The comment above `Spell` should therefore say these spells last "a duration" and no longer promise "the spell's duration". The existing theory that groups Genesis with Deuteronomy has to be split up.

For tests, the Excalibur test should hold the pointer for longer and then assert that the sword is still close to the point at the end, not just that it once came near. The scythe test should drag the pointer from a start point onto a stationary enemy and assert that the scythe ends near the enemy's centre. It should also check that only one shot was fired and that the damage keeps ticking. A Caps test should track the fastest body speed over a few seconds and check it falls within a range, then freeze Caps and check its x barely moves over a further second. The duration test should become a theory over Revelation and Genesis, and Deuteronomy gets its own test that checks it ends by itself.